Converting a journal row to a dictionary throws when one of the row's column values is named Id, Editable, CreatedOn, CreatedById or CreatedByName. The error is a duplicate-key failure. Serialization should succeed instead, and the row's own metadata should win for those keys.

The method builds a dictionary from Values, keyed by ColumnName, and then calls Add for five fixed metadata keys: "Id", "Editable", nameof(CreatedOn), nameof(CreatedById) and "CreatedByName". Add throws an ArgumentException when the key already exists. So any journal whose user-defined columns reuse one of those names breaks the whole response. Column names are user data, so this collision can happen.

I'll switch to indexer assignment so the metadata value overwrites a clashing column value. The row's real Id and audit fields are what consumers expect under those names. I'm not renaming or prefixing the metadata keys, because that would change the output shape that callers probably depend on. The ToDictionary call itself can still throw if two entries in Values share a ColumnName. That needs a separate look. A test should cover a row with a column named "Id" and check that no exception is thrown and that the dictionary holds the row's Id.